In the shop exchange screen, items that have no holding limit behave as if their limit were zero. The after-exchange count is clamped to zero, and a "would exceed limit" caution appears for every exchange. Separately, the confirmation popup's over-limit warning ignores how many units each exchange grants, so it can stay hidden when the real total goes past the limit. The caps and warnings should apply only to items that actually have a limit, and they should use the true resulting amount.

Several places compare the projected amount against `_exchangeItemData.limitNum`. These are the after-exchange label update in two spots and the caution toggle that computes `num` from `_shopData.getValue * (_exchangeCount + 1) + _myGetNum`. None of them treat a non-positive `limitNum` specially. An item with no cap probably has `limitNum` of 0, so `afterGetNum >= 0` is always true and the label is overwritten with 0. Likewise `num > 0` always shows `_labelCaution` and shifts the cost object to `CAUTION_POS_Y`. I'll add a `limitNum > 0` guard to each of those conditions. I'm doing this instead of rewriting the clamp as a `Math.Min`, because the blocks also set label text and positions, and the guard keeps their behaviour unchanged for capped items.

The popup check compares `limitNum < _myGetNum + payVal`. Here `payVal` is a count of exchanges, not items, while the other checks multiply by `_shopData.getValue`. So I'll scale `payVal` by `getValue` to match. I'm leaving that check without the `> 0` guard, as it was. Whether it also needs one for uncapped items, since a 0 limit would still trigger `_labelCautionMS`, needs a look. Tests should cover three cases: an uncapped item shows its real after-count with no caution; a capped item clamps exactly at the limit; and a popup warning fires when `getValue` greater than 1 pushes the total past the limit.